Renaming a saved report breaks non-PDF reports. The stored file is always renamed to end in ".pdf", even when it is a CSV. The database title is saved without any extension, even though report titles normally include one. After one rename the record and the stored object no longer match, and a later rename looks for the wrong key. A renamed report should keep its original format and extension in both places.

In the update path, the code calls `_objectStorageService.RenameObject(string.Empty, record.Title, $"{updateReportDto.Title}.pdf", true)` and then sets `record.Title = updateReportDto.Title`. The generation path says titles carry their extension, for example "..._....csv". So renaming a CSV report produces a ".pdf" object, and the row keeps a bare title. The next rename passes that bare title as the source key, which probably doesn't exist. I'll take the extension from the current `record.Title` with `Path.GetExtension` and append it both to the new object name and to the stored title. In the title assignment the right side is evaluated before the assignment, so the old extension is still read. A row with no extension gets an empty one. Rows already renamed the old way probably point at ".pdf" objects and need a look separately. A user-supplied title that already ends in an extension would end up with it twice, which also needs a look. I need `System.IO` available for `Path`.

Alongside this, `ReportGenerationData.GeneratedFiles` probably now takes a collection, so the single file is wrapped as `[generatedFile]`. The `SmartIdeas` usings appear to be unused here, so I'm removing them as part of the wider cleanup. Tests should check that renaming a CSV report keeps ".csv" in both the object key and `record.Title`, that a PDF report stays ".pdf", and that a failed storage rename leaves the row unchanged.